Two flag-combining branches in the enum conversion helpers store the combined result in a throwaway local with an uppercase name, `EnumValue`, and then return it on the next line. This clutters the code and breaks local naming conventions. The branches should return the converted value directly, with behavior unchanged.

Both flag branches build an `intVal` by OR-ing each parsed flag into it. One converter works from `objectType` and the other from `type`. Each then calls `Enum.ToObject`, assigns the result to a local named `EnumValue` and returns it immediately. The local adds nothing. Its PascalCase name also reads like a type or member rather than a variable, and it is repeated in both places.

The simplest fix is to return `Enum.ToObject(...)` directly in both branches. I could rename the local to camelCase instead, but that still leaves a variable that is used exactly once. The flag accumulation loop stays as it is. So do the fallbacks: the empty-string and non-string handling in the first method, and `EnumForValue` in the second. Behavior is identical. Existing tests should still pass: a combined flags string should map to the OR of its members, and an unknown name should be skipped because of the null check.